Some inverter labels print several codes chained on one line, separated by spaces, tabs, semicolons, commas or pipes. Scanning such a label today yields one long string that matches nothing. A scan of a chained label should still find the inverter, by trying the whole code first and then each part.

The input helpers in BarcodeInput currently treat a scan as one value. Normalize trims it and strips carriage returns and newlines, but it leaves spaces, tabs and separators such as ';', ',' and '|' in place. A chained label therefore reaches the inverter lookup as a single composite string, and that lookup probably fails. I want a small pure helper that turns one normalized scan into an ordered list of candidates. The whole code goes first, so existing single-code scans behave exactly as before. After it come the parts split on those separators, with empty entries dropped and each part trimmed, and repeats removed by Distinct. I keep this out of Normalize because changing Normalize would affect every other caller, such as the IMEI checks.

The inverter lookup callers still need a look. They should loop over the candidates and take the first match. Tests should cover several cases. A plain code yields only itself. A label like "A;B | C" yields the whole string and then A, B, C in that order. A repeated part such as "A A" yields the whole string and then A once. Leading or doubled separators produce no empty candidates.